The page number that GetGoods takes counts from one, so callers who pass 0 for the first page get the wrong page, and every later page is shifted by one. Paging should count from zero, so that page 0 is the first page. Passing -1 for both the page and the page size should still return every good the user may see. The example client and the tests must follow the new numbering.

Today GetGoods(identity, page, pageSize) treats the page as one-based. With four visible goods, G1, G2, G3 and G5, page 2 of size 2 returns G3 and G5, and page 3 is empty. For a user locked to the tools group, page 2 of size 1 returns G3. The skip is probably computed as (page − 1) × pageSize, and that needs a look in the service or data layer. I could leave the numbering alone and document it. But callers that start at 0 are easy to get wrong, so I am moving GetGoods to zero-based pages, where the skip is page × pageSize. The -1, -1 call keeps meaning "no paging", and a page past the end still returns an empty list. The group lock and the sub-group lock still filter goods before paging.

The tests need to pin down the shifted indices. Page 1 of size 2 over all goods should give G3 and G5, and page 2 should be empty. For the locked user, page 1 of size 1 should give G3. The unpaged results must stay the same. The example client asks for page 1 of size 2 and labels it "page 1 of 2". It should ask for page 0 and say "first page", or it will print the wrong goods. Any phone-side caller probably needs checking too.